Several serialization classes, including the rank-description one, wrap values in casts that change nothing. Examples are (int) around the result of TdrTypeUtil.cstrlen, (int) around integer literals such as 64, 256 and 1024, and similar casts in sibling classes. They make the length checks harder to read, and a reader may think a real narrowing or widening happens there. I want these casts gone across the affected classes. The packed and unpacked bytes, the error codes returned and the length checks must all behave exactly as they do today.

In this class, the unpack path checks each string. It reads a declared length (len10, len17, len26) and compares it with TdrTypeUtil.cstrlen of the buffer plus one, returning TDR_ERR_STR_LEN_CONFLICT on a mismatch. Each of these sums is written as (int)TdrTypeUtil.cstrlen(...) + 1. A sibling class stores cstrlen's result straight into an int with no cast, so cstrlen probably already returns int and the cast is redundant. In the fixed-width read path, nameLen0, nameLen1 and nameLen2 are set to (int)64, (int)256 and (int)1024. Those are int literals, so the casts there do nothing at all.

The cleanup is to drop the casts and leave each expression otherwise as it is. The cast binds tighter than the addition, so removing it does not change evaluation order. The value is still cstrlen's result plus one, and the literals keep their values. The comparisons against the declared lengths and the GetLength(0) checks that grow szName, szIcon and szDesc back to LENGTH_szName and the other constants stay as they are. I am deliberately not taking the chance to turn the literals into LENGTH_ constants or to restructure the checks. That could change behaviour if a literal and its constant ever differ, and this task is meant to be purely cosmetic.

The same pattern shows up in sibling classes: casts on buffer.GetLength(0), on getUsedSize results, on int fields passed to writeInt32, and a (byte) cast when reading a byte array element. All of these go the same way. Before removing any cast, I check that the operand's type already matches, so that overload resolution does not shift. For example, writeInt32 must still get an int, and writeUInt32 keeps its (uint) cast on the counter because that one is a real conversion.

Existing round-trip tests should stay green unchanged. To pin the behaviour down, a test should pack and unpack a record with non-empty names and confirm the bytes are identical before and after. It should also feed a declared string length that disagrees with the first zero byte and confirm TDR_ERR_STR_LEN_CONFLICT is still returned.